Test classes that share the program's module-level state (settings, database connection, culture) interfere with each other, because xUnit runs them in parallel and the environment setup never applies the program's culture. Tests should run one after another under the program's own culture, so their results are repeatable.

The test environment module copies the Language, Bin and User folders into a fresh root. It then sets the crypto parameters, paths and settings the way MainMod.mainBin does. The program itself keeps this state in modules: Settings.LoginUser, LocalConn.SqliteConn, SoftDataBase. When xUnit runs several test classes in parallel, one class can switch SoftDataBase to SQL Server mode or change PassID while another is in the middle of a test. Init also never calls MainMod.SoftCultureSet, so the date and number parsing in setup follows whatever culture the test runner happens to have.

I could lock inside each test class. But the shared state is global to the program, so the honest fix is to turn off test parallelization for the whole assembly. That assembly-level attribute can live at the top of this file. Inside Init I call SoftCultureSet right after the folders are copied and before the settings load, so everything after it parses under the program's culture. Test classes that change the culture should restore it when they finish. A test should check that a date string written by the program reads back the same after Init.